The scroll view content component offers only a read-only data provider and a plain Refresh. Game menus being brought over need more from it. They need to swap the provider in by assignment and to build the items explicitly. Visible items should read controller/keyboard input each frame. When the order of the list changes, the on-screen order of the items should follow it.

Today the content class keeps `_dataProvider` behind a getter-only `DataProvider` property, and `OverrideDataProvider` is the way to replace it. `Refresh` just calls `RefreshItems`. Nothing forwards per-frame input to the items, and nothing re-syncs the transform order with `_items` when the list is reordered. The menu code being added elsewhere works through navigable elements that expose `UpdateInput`. It probably expects to set the provider with a property assignment and to call setup, update and layout steps on the scroll content. So I give `DataProvider` a setter that routes through `OverrideDataProvider`, which keeps one code path for provider changes. `SetupPoolsAndInitElements` becomes a thin alias for `RefreshItems`. I am not adding a separate pooling layer, because the name is what callers want, not new behaviour.

`UpdateActive` walks `_items` and calls `UpdateInput` only on non-null items that are active in the hierarchy, so hidden entries don't consume input. For ordering, I track a dirty flag: `InvalidateOrder` sets it, and `UpdateLayout` applies `SetSiblingIndex(i)` to each non-null item and then clears it. This avoids touching transforms every frame. The callers in the menus still need a look to confirm they invalidate after sorting. A test should pin down three things. Assigning `DataProvider` has the same effect as calling `OverrideDataProvider`. Inactive or null items are skipped by `UpdateActive`. `UpdateLayout` reorders siblings only after `InvalidateOrder`, and is a no-op otherwise.